The cursor-lock toggle script in TrueBullet keeps its lock state in a field called `lockCursorn`, which reads like a typo and hides what it means. Rename it so it plainly says whether the cursor is locked now. Pressing L must still lock and unlock exactly as it does today.

In `ToggleLockCursor_True`, a private bool `lockCursorn` sits beside `slomo`. It is read in `Awake`, where a true value would lock and hide the cursor. It starts false, so that branch does not run at startup. The L-key handler in `Update` checks it to decide between locking and unlocking, and then flips it. The name is unclear and does not say that the value is the present lock state. The other scripts I am tidying have the same kind of problem, with names like `size2`, `mouseSensitivity2` and `ricochetCounter`. I am choosing `cursorLocked` because it reads as the state being tracked, not as an action.

The field is private and not serialized, so no scene or prefab data depends on the name, though I should still grep for any other reference. The Awake comment mentions the name too and needs to change with it. There is nothing new to test beyond the L toggle. Pressing L once should lock the cursor and hide it, and pressing it again should unlock it and show it.